Some local names in the ballistics fitting and sandbox probing code don't say what they hold. A boolean called dx, a count called ticks that is really a number of trace points, and a rectangle called discs make this arithmetic easy to misread. Rename them to match their meaning, with no change in behaviour.

In Ballistics, the loop that finds where free flight ends keeps a boolean named dx. It isn't an X delta. It is true when the previous X speed is above 0.3 in magnitude and the ratio of successive X speeds moves more than 0.004 from 1. The comment calls this a change in the ratio of successive X speeds, so xRatioChanged fits. LogModel also keeps a temporary string that is used once, so I'll assign model.ToString() straight into Logged. The source parameter stays unused, as it is now.

In Sandbox, Fly returns a count of points, not ticks. The comments already speak of points and offsets, so ticks becomes points. The value passed to Ballistics.Apply is the probe's life, not a warm-up, and discs is simply the melee hitbox. Every comparison and bound stays the same: 9, 600, and the minus one. A test should only confirm that results and logged models are unchanged.